The service needs to start and run under Mono, not only on the Windows .NET runtime. Two things block it today. The WCF host adds a net.pipe address, and Mono has no net.pipe. The icon setup in lancementService calls the WPF image API inline, so lancementService will not compile without WPF. The goal is that on Mono the WCF service opens over net.tcp, clients can reach it, and later database work on the thread is not disturbed. Windows behaviour should stay as close to today's as it can.

Right now, when wbase is false, the ServiceHost is built with baseAddress and a second base URI, "net.pipe://localhost/VelvaVoServiceCommunication/". Its endpoints come from that setup, so the configuration is what decides them. In lancementService, each dico with a custom icon calls PRessourceAPI.setImage with PRessourceAPI.getImage(perso.Icone) inline. Because of that, the method body itself names the WPF image type.

For the host, I drop the net.pipe base and keep only baseAddress. I add the endpoint in code on the IVelvaVoServiceCommunication contract, using NetTcpBinding(SecurityMode.None) and an empty relative address. Mono's net.tcp needs security None on both sides, so the client bindings must change to match. I still need to check those in the other files. Opening net.tcp under Mono also leaves its own transaction as Transaction.Current on the thread. Any later System.Transactions work on this thread would then enlist in it by accident. So I save Transaction.Current before Open() and set it back afterwards. That is cheap, and on Windows it changes nothing. I am not changing how the wbase branch builds its host, but the save and restore around Open() run in that branch too.

For the icons, I move the setImage/getImage call into a small private static helper, setImageTable. I could have put the call under conditional compilation or reached it by reflection, but both are harder to read. With the helper, only the helper refers to the WPF image type, so lancementService compiles under Mono without it. Tests should check two things: that a client using net.tcp with None security can call the service once it opens, and that Transaction.Current after Open() is the same as it was before.